The TPR test cases under QITestCasesV_1_3_2 no longer match the shared enums they reference. The Phase_Type values for power transfer and negotiation, and some MsgType, MsgDecodedEnum and MeasurementChannels members, now go by different names. As a result this test case and several sibling test cases fail to compile. They should build again against the current enum names and keep their existing grading behaviour.

This file filters the stream's QiMsgList for RP_3 packets whose phaseType is Phase_Type.Power_Transfer. That result decides whether the peak temperature is graded. The file also asks GetExpectedQIphase for the Phase_Type.Negotiation phase before collecting FOD packets. Those enum members have been renamed, so the references break the build. The same pattern runs through the sibling test cases: Power_Transfer and PowerTransfer, Negotiation, and related names such as MsgType.FOD, MsgDecodedEnum.PingCount and Rect_V/Rect_I. I could add aliases to the enum instead. That would leave two spellings for one phase, and comparisons like x.phaseType == ... would depend on both names mapping to the same underlying value. Pointing every caller at the single current name, Power_transfer_Phase and Negotiation_phase, is cleaner.

In this file the fix is only those two references. The logic, the RP_3 filter and the 0, 0 arguments stay as they are. Several sibling files need matching renames, and whatever else is still unconverted probably needs a project-wide search. A test should check that an RP_3 packet tagged with the power-transfer phase is still found, so the temperature path runs. It should also check that the negotiation-phase lookup still returns a non-null QIPhaseControl for a captured session.